Temporary test polylines created during the join step stay in the drawing until the very end of the routine, and the final cleanup loop assumes every one of them still exists. Each test line should be gone right after it has served its purpose, and cleanup should still work for any that remain.

Right now the code builds a test polyline, PLINE, for each candidate, uses it inside nested loops, and leaves it in the database. Only just before the commit does a loop over COLEFASES open each id ForWrite, cast it to Polyline and call Erase. I want each test line erased as soon as its use is finished, so I'll call PLINE.Erase() at the end of the block that uses it. That keeps the working drawing free of leftover geometry while later iterations run, probably so that later intersection or selection tests don't pick up stale lines.

Once that happens, the final loop would reach ids that are already erased. Opening an erased object ForWrite is likely to throw, and erasing it twice is wrong either way. So I'll keep the loop as a safety net for any test line that never reached the inline erase, and skip ids where IsErased is true. I'll also rewrite the comment to match. A test should check that no test polylines are left after the run, and that the routine finishes without exceptions when every line was already erased inline.